The setup of the common rafter and of the jack rafters is copied by hand into nearly every roof type. The copies have already drifted: the valley roof's jacks skip the overhang, tail, and heel settings the hip roof gives its jacks. I want each roof to name and calculate its common, and prepare its jacks, the same way, so a fix made once applies to all roof types.

In PolygonRoof.Calculate, the common rafter is named "Common Rafter". It gets a RidgeReduction of 0 and goes through CalculateRafter over r, then Heel and Seat are copied back from it. That is the same five-line block that Gable, Shed, Hip, Valley, Bay and BlindValley each repeat, varying only the name, the run and the reduction. The polygon jacks are then filled in field by field in a With block: common lumber, slope, overhang, fascia tail, locked heel, and a side cut from HipRafter.SideCut(π/2 − a, t). This matches what HipRoof keeps privately as SetJacks. I am moving both helpers up into RoofBase as protected members and calling them here. I am keeping the jack Layout call separate, because its offset lambda using cheek is specific to this roof.

For the polygon roof, the run minus reduction is r − 0, so the common and the RidgeHeight that reads Heel afterward should come out unchanged. The jacks receive the same fields as before. ValleyRoof's private SetJacks set only name, lumber, slope and side cut. Sharing the fuller version with an overhang of 0 means valley jacks now also get TailCut, HeelLocked and Heel. That is a real behaviour change there, and I still need to check it. Tests should pin down the polygon common and jack lengths, heel and side cuts so that they stay the same, and should cover what the valley jacks now report.